An old door (VieillePorte) created before the game has started, as happens on a session's first level, does not open when a unit stands beside it. It should behave like a door made mid-game and play its opening animation for a unit it engages.

VieillePorte.Nouvelle places the door, marks both cells' obstacle, and calls CreerPassage by reflection. CreerPassage is what sets the axis across the door, `cross`. When the door is made before Architecte.dejaJoue is true, CreerPassage probably defers its work until play starts. The cases the door caches right after that call then read `cross` before anything has set it. So the door's idea of which side a unit stands on is probably wrong, and an engaged unit never makes it open. Rather than force CreerPassage to run early, which the deferral likely exists to avoid, I'll have Nouvelle compute `cross` itself, the same way CreerPassage does: from the cross product of the door direction vector and up.

The path test should pin this down. It creates the door with dejaJoue set to false, then sets it back to true. It checks that the permission across the door still holds. It then engages an Ouvrier standing beside the door, runs some frames, and asserts that the door's child Animation is playing "Ouvrir".